The property that reports whether a nationality record carries any data throws a NullReferenceException when the entity is built in memory without setting NoteNationalite, Commentaire, Source or Adresse. Those unset text fields should simply count as empty. Then freshly created records can be checked safely before they are saved or loaded from the database.

The getter returns true as soon as any field holds something. For IdNationalite2 it tests against zero, for the free-text dates and the language ids it tests against null, and for the four text columns NoteNationalite, Commentaire, Source and Adresse it reads `.Length > 0`. Those columns are mapped NOT NULL, so values loaded from the database are always strings. An entity constructed in code, though, leaves them null, and dereferencing Length crashes. The existing comment even admits this.

I replace each Length check with `!String.IsNullOrEmpty(...)`, so null and empty both mean "no data" and the result stays the same for loaded rows. I don't switch these to a plain null check like the dates use, because an empty note is not data here, unlike a date string. I also don't want to default the fields in a constructor, because the generated mapping class probably shouldn't be touched. I rewrite the comment to match the new behaviour. A test should build an entity with everything unset and expect false without an exception. It should also confirm that a non-empty Source alone yields true, and that empty strings still yield false.